Several local variables in this form start with a leading underscore (`_browser` in each tab-creation routine, `_popup` in the device-inserted handler). That makes them look like fields. Fields here already use an `m_` prefix, such as `m_DownloadsPanel` and `m_Lock`, so the underscore on locals is misleading. I'd like locals named in plain camelCase so a reader can tell fields from locals at a glance and the code follows one convention. Behaviour must stay exactly the same: tab creation, navigation, event wiring and the blocked-device alert should all work as they do now.

Today the form has four places that each build a `BrowserTab`. They are the startup loop over `User.PasscodeResult.Tabs`, the two `AddNewTab` overloads, and `Browser_NewLink`. Each keeps the new control in a local called `_browser`. The device-inserted handler builds an `AlertForm` into a local called `_popup` and then uses it inside the lambda passed to `Invoke`. Real fields in this class are written `m_DownloadsPanel` and `m_Lock`, so in a long method the underscore locals look like members. A reader can wrongly assume state lives across calls.

The fix is to rename the locals, nothing more: `_browser` becomes `browser` and `_popup` becomes `popup`. I'm not changing any logic, ordering or comments. `InitializeAsync` is still awaited before navigation. The `NewLink` and `InvalidLink` handlers are still attached after initialisation. `Browser_NewLink` still attaches only `NewLink`, and `m_Lock` is still set before `Close` in the alert path.

The four tab-creation blocks are nearly identical, and that suggests pulling them into one helper. I'm deliberately not doing that here. The blocks differ in small ways that matter. The startup loop sets `TabData` and `Token` and calls `AutoNavigate`. One overload doesn't navigate at all, another calls `Navigate(url)`. `Browser_NewLink` passes the URI to the constructor, never calls `Focus`, and doesn't subscribe to `InvalidLink`. Folding these together would mix a behaviour-sensitive refactor into what should be a review-at-a-glance naming change. If it's worth doing, it belongs in its own change.

The main risk with a rename is name collisions. C# won't let a local shadow another local or parameter in an enclosing scope. So I need to check that none of these methods already has a parameter or outer local called `browser` or `popup`. The event handlers take `sender` and `e`, and `AddNewTab` takes `type` and `url`, so those are fine. I still need to check the surrounding body of the device-inserted handler. A field named `browser` or `popup` would compile but quietly change what an unqualified name means to a reader, so I'll look for that too. The `popup` local is captured by the `Invoke` lambda. Renaming it keeps the capture, but every use inside the closure has to be updated together. The compiler will catch any that are missed.

The same underscore-local habit probably appears in other files of the project. Those should be renamed the same way so the convention is consistent rather than fixed in one form. I'll search for locals declared with a leading underscore and treat each one the same: rename only, with a collision check. If the project has an editorconfig or analyzer naming rule, it's worth checking whether it can be made to flag this pattern. That would stop it coming back.

Since behaviour shouldn't change, the main check is that the project builds cleanly with no new warnings. The existing flows should still behave as before. Startup should restore the passcode tabs in order, with the later selection logic still finding them at matching indexes. Opening a blank tab, opening a tab with a URL, and following a new-window link should each produce a working tab. A disallowed device should still show the alert and lock the form. Any existing UI or integration tests around tab creation should pass unchanged. No new test is really needed for a pure rename beyond the build and those regressions.